The FastCentrik order model does not match what an order really holds. An order always has a date, yet the model treats it as optional. Delivery and invoice addresses share one shape, so company ids (CIN, VATIN) look as if they can sit on the delivery address too. The model should say that only the invoice address carries company ids and that the order date is always present, so code that imports FastCentrik orders can rely on both.

Right now `Order` has `DateTime? OrderDate`, and both `InvoiceAddress` and `DeliveryAddress` are of one `Address` class that includes `CIN` and `VATIN`. Only its doc comment says the company ids belong on the invoice address. Nothing in the type enforces that. Code reading `DeliveryAddress.CIN` compiles and just gets null, and every consumer of `OrderDate` has to deal with a null that FastCentrik does not send for a real order. I split the address in two. `OrderAddress` keeps the shared fields (names, street, city, postal code, `Country`). `OrderInvoiceAddress` derives from it and adds the two ids. I prefer inheritance over two separate classes because then the shared fields exist only once, and mapping code can take an `OrderAddress` for either side.

Making `OrderDate` non-nullable has an edge case. If a detail response ever lacks the field, it probably deserializes to `DateTime.MinValue` and not null, so any importer fallback should still be checked. Every use of `Address`, `OrderDate.Value` or `OrderDate ?? …` in the FastCentrik client and its mapping to the order import still needs a look and an update. A test should serve an order detail through the real API path. It should check that the date, invoice name and street, and the product line arrive in the saved received order.